The modem receiver mishandles several normal ZModem sessions. A sender that puts the date and mode after the file size in the file-info block makes the receive fail. A transfer can be left not marked complete even though every byte arrived. A file that fails to close is still reported afterwards. A second ZFILE offered after a file's ZEOF is not treated as a new negotiation. Short blocks that get rejected are still counted as good. Completion status and statistics need to be trustworthy, and standard senders need to work.

In the ZEOF handling, when the file opened by SetupFileReceive is closed, Completed is decided by comparing the expected size with ReceivedByteCount. That count comes from the last stats update, and it follows the checkpoint, not the current position. Any bytes written after the last checkpoint are therefore missing from it, and a full file can fail the check. In this branch the sender's end offset matches what was written. So after a successful close I set _LastGoodFilePos to _CurFilePos and call UpdateCurrentTransferStats(false) before the comparison. If closing throws, the code logs a fatal error, halts and sends ZFERR, but it then carries on into the reporting code. A break there stops that.

For a ZFILE header, the code only moves to NegotiatingFileName from Initializing or NegotiatingFileName. After a ZEOF the receiver is probably in Finishing, so a follow-on ZFILE is not accepted. I am adding Finishing to the allowed states. The session driver treats NegotiatingFileName after a taken file as the end of the session, so that side has to agree. I need to check it.

In DataBlockReceived, _GoodDataBlockCounter goes up even when a short ZCRCG or ZCRCQ block has just been rejected through DataBlockError, which moves the state to FlushAndReposition. The simplest fix that fits the existing flow is to increment the counter only if the state is still ReceivingFileData. This also means blocks that arrive in other states, such as the file-info block during negotiation, are no longer counted. I think that is acceptable for a file-data counter, but the stats consumers still need a look.

For the size field, uint.Parse on the whole string throws when the sender appends the date and mode separated by spaces. Taking the first space-separated word fixes that common case. A field that begins with a space would still yield an empty word.

Tests should cover four things. First, a file whose final bytes arrive after the last checkpoint is reported Completed at ZEOF. Second, a close failure halts the transfer without reporting it. Third, a short non-final block leaves the good-block counter unchanged. Fourth, a size field such as the size followed by an octal date and mode parses to the size.